With visual styles on, as the program really runs, double-clicking a folder in the file list sometimes does nothing. This happens when the folder is shown first in its group but sorts after a file. Folders should open on double-click wherever the groups place them.

Under Mono with visual styles, the list shows groups with folders first, so an item's place can differ from its index. When that happens, a double-click leaves the clicked item unselected, though it is still the FocusedItem. listView_DoubleClick returns unless SelectedItems.Count is exactly 1, so the folder never opens. The fix in the form is to select FocusedItem when nothing is selected and then go on as before. That fix lives in another file. My concern here is the shared test helpers that let a test reproduce the bug. The existing folder test selects the item by hand and calls the handler directly, so it can never hit this.

A test has to drive a real mouse double-click with visual styles on. The rename tests already carry a private Xdo and an inline EnableVisualStyles block that resets visual_styles_enabled by reflection. I am moving both into TestEnv as public static helpers, Xdo and WithVisualStyles, so both test classes can share them. Xdo reuses the existing Xdotool runner. The reset stays in a finally block so other tests still run without styles. The navigation test should add memo.txt so the folder sorts after it and shows at a different place. It should then double-click the folder's name, assert that the folder opened, and after going Up, check both names.